When the setup panel opens without TWAIN enabled, the file input control shows blank boxes for folder, file name, file type, image type, resolution and size. The view model has already read these values by then. They should appear as soon as the panel is shown.

The text boxes in the file input control update only through the property-changed handler, which matches view model property names by string. The view model probably reads the file properties before that handler is attached, so those first change notifications are lost. The boxes stay empty until some later change fires. Re-raising the notifications would be roundabout. I would rather add one method that copies the current FolderName, FileName, FileType, ImageType, Resolution and Size values into their text boxes and then calls UpdateFileNameHeader, so the header matches too.

The form has to call this method on FileInputFileControl in the branch where EnableTwain is false, after the first Application.DoEvents. Whether the TWAIN path needs the same call still needs a look. A test should build the view model with values set before attaching, call the method, and check that each box and the file name header show those values.